Guilds whose rank grade is "normal" show "-" for their rank and weekly rank points in the guild info panel, even though they do have a real rank. Only guilds with no rank grade at all should show "-". Ranked guilds should see their actual standing.

In GUIGuildInfo, the rank label and rank-point label are filled from info.GetRankGrade(). The code puts "-" in both labels whenever the grade equals GUILD_RANK_GRADE.GUILD_RANK_NORMAL. Otherwise it shows the ordinal rank through the r_RankStringIndex2 special string, and week_rankpoint through GetStringFromMoney. Normal is a real grade, so many ranked guilds lose their rank and points. A guild with no grade falls into the else branch instead, and probably shows an ordinal for a rank that means nothing.

The fix is to test against GUILD_RANK_GRADE.NONE in both ternaries, so "-" means "unranked" and not "lowest tier". I'm keeping the two conditions identical so rank and points never disagree. SetGuildRankIco still receives the same rankGrade, and how it handles NONE probably deserves a look. A test should check two cases. A guild graded normal shows its ordinal rank and formatted points. A guild graded NONE shows "-" in both labels.